The button event data class refers to the device button enum by the one-letter name `r`, and the sibling enums are named just as opaquely. That makes button-handling code hard to read and review. Give the enum a descriptive name and use it consistently everywhere it is referenced.

Right now `SelectionEventArgs` stores a `r` in `_currentPcSideState` and exposes it through the `Owner()` getter and setter pair. Its doc comment also says "an r value", which tells a reader nothing. The enum's own summary says its members match the public ButtonId one for one, so `SessionButtonId` is a fitting name. It is paired with `SessionStateId` for the old `t` and `SessionPhoneNumberId` for the old `y`. This is a rename only, with no change in behaviour. I rename the type rather than adding an alias, because an alias would leave both names in circulation.

Every reference has to move together or the build breaks. That includes `hx` in `DeviceSession2` and its override in `PulsingDevice`, the `TryGetButton` mapping, the digit arithmetic against `Digit0` and the casts to the enum. Member names and their order stay the same, so the `button - Digit0` offsets and the `>= Digit0` check behave as before. A successful compile plus the existing button-event tests should be enough to confirm that.